The per-date lookups on a drilling interval, covering chemicals used, muds received, muds returned and additional-charge quantities, sometimes return nothing or too small a total for a day that clearly has mud reports. This happens when the owner's mud reports are not stored in end-date order. A report for a later day that sits earlier in the list stops the search, so matching reports after it are never counted. These figures feed daily cost and quantity totals, so every report for that date and interval must count, whatever order the reports are in.

Each of the four lookups walks Owner.MudReports and breaks out of the loop as soon as a report's EndDate.Date is later than aDate. It then sums only the reports whose EndDate.Date equals aDate.Date and whose DrillingIntervalLink.ObjectID matches this interval's ID. That early exit is only correct if the collection is sorted ascending by end date. Reports added or edited out of sequence break that assumption. So can a list holding several intervals' reports that is not ordered by date. In those cases the loop stops at the first later-dated report and silently drops matches that come after it. The result is null or an undercount of DailyWithCost plus FromNAWithCost, or of AdditionalChargeAmount quantities.

I am not going to sort the collection or rely on other code to keep it sorted. That would touch shared state and still leave these methods fragile. The loop will simply no longer stop at a later-dated report before the date and interval test, so every report is examined. I am moving the date comparison inside the matching block. Because the report's date there already equals aDate.Date, and aDate is never earlier than its own date part, that inner break will in practice not fire. Correctness then rests on the equality test alone. The cost is a full scan of the reports, which is acceptable for per-day lookups. The same edit goes into all four methods so they stay consistent. The price filter against usage._Price and the null-until-first-match accumulation stay as they are.

A test should build mud reports in non-chronological order, for example a later date first and then two reports on the target date for this interval. It should check that both are summed. It should also check that reports for another interval, or with a different price, are excluded. A date with no matches must still return null rather than zero.